The provenance enumeration TipoProvenienza is referred to by many different member names across the production modules. For example, "not set" appears as None or NonImpostata, internal production as Produzione or AziendaStessa, and subcontracted work as LavorazioneEsterna, Terzista or Conto_Lavorazione. Readers cannot easily tell which names denote the same provenance, and new code keeps picking different spellings. The enumeration should expose one clear name per provenance: Nessuno, ProduzioneInterna, Fornitore and ProdottoDaTerzista. Every caller, including the validation of advanced-production proposals, should use those names. No validation message or warning condition should change.

The proposal validation in Pellarex.ProduzioneAvanzata loops over the proposal rows and raises Warnings. It warns about a missing origin when TipoProvenienza.None has no supplier. It warns about a missing supplier when a Produzione row has no supplier and Entity.GeneraOrdiniFornitore is set. It warns about a missing terzista when a LavorazioneEsterna row has no supplier. When a LavorazioneEsterna row has a supplier id, it reads the supplier through AlbeTorCommon.GetAnagraficaFornitore and warns if that supplier is not flagged Terzista. Elsewhere the same concepts go by other names, such as NonImpostata, AziendaStessa, Terzista, Conto_Lavorazione and Acquisto. The enum probably carries these as aliases of the same underlying values. That is why the code compiles today while being hard to read.

I want one name per value rather than adding yet another alias or leaving the old names marked obsolete. Keeping the aliases would let the drift continue. In this file the rewrite is a straight rename: None becomes Nessuno, Produzione becomes ProduzioneInterna, and LavorazioneEsterna becomes ProdottoDaTerzista. The conditions, message texts, MessageType.Warning levels and the supplier lookup stay exactly as they are. The one thing I must verify in the enum itself is that each old name shared its integer value with the new name I map it to. These values go into SQL parameters and persisted Provenienza columns, so a shifted number would silently change which rows match.

The old names disappear, so every reference has to move in the same change. That covers the bill-of-materials calculation switch, the importer query parameters, the purchasing grid view selection, the DistintaBase checks, and the proposal-splitting code that assigns ProdottoDaTerzista to new proposals. Any other reference must move too, or the build breaks. A test should build proposal rows for each provenance, with and without a supplier and with GeneraOrdiniFornitore on and off. It should then assert that the same warnings appear. It should also assert the integer value of each renamed member.